Several metadata classes in the AMS metadata namespace give id and foreign-key fields a bare literal 28 as their invariant default. In this injury-code metadata that covers the code, the three categories and the medical alert level. Nothing says what 28 means, and it cannot be told apart from ordinary integer defaults such as sort order. I want these id-style defaults to use the core library's shared "unknown id" value, the same way the date fields already use the shared unknown date. That states the intent and keeps every metadata class consistent.

Today the field list builds each FieldInvariantMetadata with a name and a default. For fldInjuryCode, fldCategory1 through fldCategory3 and fldMedicalAlertlevel, that default is the literal 28, as it is for fldSortOrder. The strings take "" with lengths 150 and 6, and the flags take true or false. Other metadata classes already reference DalneTor.Core.FP.UnknownDate for their date fields. So the core FP class is the natural home for an "unknown" sentinel, and FP.UnknownId is the matching value for ids. I import DalneTor.Core in each touched file and use FP.UnknownId directly. Fully qualifying it each time would work too, but it would be noisier across dozens of fields.

The care is in choosing which 28s to replace. Only fields that hold an id or point at another record should change: codes, categories, alert level, creator and modifier ids, layout references, and the foreign-key value arrays in the role-preference metadata. fldSortOrder here is an ordering number, not a reference, so it keeps 28. The same goes for non-id defaults elsewhere, such as fldGameAnalysisCodingLevel at 64 and fldFloatValue at 28d. Existing -1 and 0 defaults such as fldRegionId and fldPerson stay as they are. I also need to confirm that bringing DalneTor.Core into scope doesn't make FP ambiguous with anything already imported.

I still need to check what FP.UnknownId's actual value is. If it isn't 28, every new record's id defaults change in behaviour, not just in spelling. Any stored data or comparisons that assume 28 would need a look. A test should assert that each id-style field's invariant default equals FP.UnknownId, and that fldSortOrder and the other non-id defaults keep their current values.